When a CSV chart data writer is created for a consolidated file, the trade date row is written without the ",c" consolidated marker, so the output looks like a single-market file. Consolidated CSV output should carry the marker, letting readers recognise it as consolidated.

In the CSV branch of the writer's constructor, after the "h=e,TradeDate" header, the date row is always written as "e," followed by the trade date ticks. A comment there even says this overload never adds the ",c" marker, yet the constructor has pbConsolidated in hand. The T4C branch already looks at that flag, throwing because that format cannot hold consolidated files. For CSV, the flag is simply ignored. The fix is to branch on pbConsolidated and write "e,{ticks},c" when it is set, and the unchanged row otherwise. That way non-consolidated files stay byte-for-byte the same, and the stale comment goes away.

The reader side probably needs a look, to confirm it parses the trailing ",c" on the date row. A test should write a consolidated CSV through the consolidated CreateChartDataWriter overload, then read it back with ChartDataReader. It should check the date row carries the marker and the records round-trip. A non-consolidated CSV should still produce the plain date row.